Loading hospital data for a report throws when the database holds no Hospital row for the given hospital code and report type. The load should fail cleanly instead, leaving no Hospital table on the dataset and reporting failure, so callers and reports don't crash on missing configuration.

Right now, when dsSource has no Hospital table, I clone _dsHospital.Hospital and add the row returned by FindByCodeReportType(hospitalCode, reportType.Substring(0, 2)). If no row matches, the lookup returns null and dereferencing ItemArray throws a null reference exception. The existing comment even warns about this. The enclosing method returns a boolean, so the natural fix is to keep the lookup result in a local, return false when it is null, and otherwise add its ItemArray as before. This leaves dsSource without a Hospital table, which is clearer than adding an empty one that later code might index into with Rows[0].

I'm not adding a fallback row, since there is no obvious default hospital to choose. Callers that use the boolean should probably still be checked to make sure they handle false. The Substring(0, 2) call stays as it is, so a report type shorter than two characters would still throw. The test should use a report type with no matching row, such as "TS" for "T12h01", and assert that the resulting dataset has no Hospital table.